The sync client's push methods spell out `System.Text.Json.JsonSerializer.Serialize` in full every time they build the debug JSON. The same fully qualified style shows up across the other sync files, for example `Entities.Entities.StoreSetup`. That noise makes the sync code harder to read and review. The calls should use short type names, and their behaviour should stay exactly the same.

Each push method in this file follows the same steps for inventory, money movements, contacts, product containers and store day closes. It maps the entity to its DTO with `_mapper` and serializes the DTO with `_jsonOptions` to get a string for `_logger.LogDebug`. Then it posts the DTO. The serializer call is written as `System.Text.Json.JsonSerializer` each time, and this file uses no other namespace qualifier. I plan to shorten these calls to `JsonSerializer.Serialize`. I'll keep `_jsonOptions` and the logging as they are, so the logged JSON stays identical. I'm leaving the `PostAsJsonAsync` calls alone.

Shortening the name only works if `JsonSerializer` resolves to System.Text.Json in this file. I need to check the using directives at the top. If `using System.Text.Json;` is missing, I'll add it. I also need to confirm that no Newtonsoft.Json using is in scope, because a second `JsonSerializer` would make the name ambiguous or bind to the wrong type. The sibling files in the same namespace get the same cleanup, including `Entities.Entities.StoreSetup`, `Promotion` and `TransactionsSignature`. Those need the matching using for the entities namespace, and I should look for any clashing `Promotion` or `StoreSetup` type already in `SyncClient`. If it builds cleanly, nothing changes at runtime. A quick check that one DTO's debug JSON comes out the same as before is enough.